An absent boolean key in the configuration file currently reads as true, which can switch features on silently; it should read as false. Separately, the port check on a station reports success when a later port answers even though an earlier one, the station web server port, does not. It should report that port and fail.

Today the existing test asserts that IniReadBool on a missing key in BDD returns true. That matches how the reader behaves now, and it is the wrong default. The string and int readers already fall back to empty and to the caller's default. I will make a missing boolean read false and flip that assertion.

For Firewall, the constructor probes several ports on the given host and fills etat and EtatOk. Probably each later successful probe overwrites the outcome of an earlier failed one, so the final verdict comes from the last port. I want the first port that does not answer to fix the result, whatever happens afterwards. The test pins this down. It listens only on 5959 on 127.0.0.4, a loopback address with nothing else on it. It then expects etat, trimmed, to read "Le port TCP " followed by ClassConst.PortWebServerGare and "ne répond pas", and EtatOk to be false. The listener is stopped in a finally block so other tests are not affected.